Cloning a content item for a user shares its tag list with the source, so adding or removing a tag on one silently changes the other. Each clone should have independent tags. Also, inner items should already be fully marked as child content when they are stored.

Today CloneForUser assigns `_contentTags = this.Tags`, so the clone and the source hold the same list. The doc comment even warns that AddTag or RemoveTag on either changes both. For per-user clones that is wrong. I'll give the clone `new List<string>(this.Tags)` and rewrite the comment to say it gets its own copy, while inner items are still not copied. I prefer copying at clone time over copy-on-write inside AddTag and RemoveTag, because it keeps the tag methods simple. I still need to check that Tags can never be null here, since the list constructor would throw.

AddInnerContent currently adds the item to `_innerContentItems`, a HashSet, before setting IsChildContent, TriggeredBy and TriggeredByContentType. If ContentItem's Equals or GetHashCode uses any of those fields, which I still need to check, the item sits in the wrong bucket and later lookups miss it. Setting the fields first and adding last avoids that either way.

Tests should pin down two things. Changing tags on a clone leaves the source's tags unchanged, and the reverse holds too. After AddInnerContent, GetInnerItems contains the item and the item carries the parent's ContentId and ContentType.